When writing to the dat file fails after the retry, the queued data lines are lost, and the header isn't written again next time. A failed write should leave everything pending, so a later call can write the header and data without losing them.

Right now the method builds dataLinesOut, adding the "[Header]" block, "[Data]" and DataHeader when initialWrite is set. It clears initialWrite right there, then dequeues every item from dataOut into the list. If both write attempts fail, DatfileWriterWriteFailure is thrown. By then the queue is already empty and the flag is already false, so the lines exist only in a local list that is discarded. Any later successful call writes a file with no header and with a gap in the data.

I'll copy the queue with a foreach instead of dequeuing. Then I'll clear initialWrite and call dataOut.Clear() only after the write succeeds, which means after the point where the exception would be thrown. That's simpler than re-enqueuing in a catch and keeps the order intact. The comments describing the old behaviour need updating too.

One edge case: if a failed attempt partly wrote the file, a retry call could write the header twice. I should probably check how the write opens the stream. A test should force a failure, then succeed, and assert the header appears and all lines are written once in order.